Several small defects in the project-level parser code make it misbehave. Enumerating file nodes throws when no source model exists, instead of giving an empty result. Closing a project without a source model throws before the remaining cleanup runs. Setting new defines leaves a stale cached copy in use. Two threads asking for the source model at once can each build one. The CLR support property is looked up even when the project says it does not support CLR settings. Setting IsCLRProject to false still turns old-syntax CLR support on. Each of these should behave as its name and comments suggest.

These are separate bugs, and each fix stays local. In the method that collects nodes across file tables, the comment already says FileTables is null when there is no source model, and the code calls Clone on it directly, so it throws. I read the property once into a local. If it is null, I return the empty NodeList. Otherwise I clone it. This keeps the rule of enumerating a clone so parsing can change the live table. Close has the same gap: it calls this.SourceModel.WriteMacrosCalls() with no null check. A throw there skips OnFarCacheChanged and OnClose, and only the finally block marks the project closed. Guarding the call lets a project with no model close cleanly.

Both SetDefinesCore overloads add entries into the defines store. There is also a _Defines field, which is probably a cached array or view built from that store. Nothing invalidates it, so readers can keep seeing the old set. I set _Defines to null after the empty-input early return. That way an empty call changes nothing and drops nothing. Before acting on this, I need to check that the _Defines getter rebuilds the cache lazily when it is null, and that no other writer of the store has the same problem.

The source model getter checks _SourceModel outside the lock but not inside it. As its comment admits, two threads can each build a model, and the last one assigned wins. I add the standard second check inside the lock. I keep the existing lock(this) and do not switch to Lazy<T>, because creation takes an options argument and has follow-up work inside the lock. The unlocked first read still assumes reference assignment is atomic, which it is.

GetCLRSupportProperty bails out only when both conditions are false. So it calls into the solution service even when SupportsCLRSettings is false, and it could reach FindEnvDTEProject with no solution service at all. Changing && to || makes the method require both, and the comment should say so. The IsCLRProject setter ignores its value and always sets OldSyntax. With the fix, true still sets OldSyntax. False resets to None only when the current value is OldSyntax, so a project using another CLR mode is not clobbered by clearing a flag that describes old syntax.

Tests should check these cases:
- With no source model, enumeration returns an empty list and Close completes and raises its events.
- After SetDefinesCore, the defines view reflects the new keys.
- Concurrent first access to the source model calls CreateSourceModel once.
- GetCLRSupportProperty returns null when SupportsCLRSettings is false.
- Setting IsCLRProject to false after true gives None, and leaves a non-OldSyntax mode unchanged.